The readout report ("VC-Daten lesen") should always open, even when the stored readout has no firmware string or no factory number. These two fields feed the device type and factory number in the report's title and in its right-hand header cell. When either is missing, that text should simply be empty and the rest of the report should build as usual. Readouts from partial or older records still need to be viewable, printable and saveable. For readouts where both fields are present, the report must look exactly as it does now.

In frmDocument, the report builder reads FIRMWARE and FACTORYNUMBER from the recordset RS through basDatabase.GetFieldValueAsString, passing only the record and the field name. The first four firmware characters go into sHelp via Mid. sHelp appears in the HTML title and in the h2 header cell together with the factory number. The factory number is read twice, once for the title and once for the header. With only two arguments, nothing in the calls says what text a missing or null field should become. The call site leaves that to whatever the helper does by default. I still need to check how the helper behaves in that case, and whether it now expects the default value as a parameter. I think it probably does, because other code is moving toward explicit defaults.

I want to pass an empty string as the default at all three call sites. That keeps the decision local and visible: an absent value becomes "" in the title and header, which is what the report should show. I don't want to wrap each read in its own null check. The helper is the shared way this code reads fields, and patching around it in one form would drift from how everything else reads them. With "" as the firmware default, Mid(..., 1, 4) on an empty string gives an empty sHelp, so the title and header just lose the device type and show no error. I should also look for other GetFieldValueAsString calls further down in this same builder. Any that still use the two-argument form need the same treatment.

A test should load a readout whose FIRMWARE and FACTORYNUMBER are null and confirm that the HTML is produced with empty spots where those values go. A second test should use a normal record and confirm that sHelp is still the first four firmware characters. It should also confirm that the factory number appears in both the title and the header, unchanged.